Four map test classes (MapEditTests, MapZoneTests, MapToolsTests, SurveyMapTests) each carry their own copy of the teardown that leaves the map, along with their own tree-walk and side-menu tap helpers. The copies have drifted. Some answer pending alerts and wait after popping the page, and some do neither. Each test should leave the map in the same clean state whichever class it is in, and the helpers should live in one place.

Today MapEditTests' Dispose only pops the BaiduMapPage when it has a view model. It neither answers alerts nor waits. MapZoneTests answers alerts but does not wait. MapToolsTests does both and sleeps 500 ms, because the app drops a page pushed within 500 ms of the one before (NavigationProxyExtand). A test in MapEditTests can therefore leave a dialog open, or push the next page too soon, and that can break whatever runs after it in the shared "Phone" collection. The menu helpers have drifted as well. MapEditTests' TapMenu looks for the image inside the label's parent layout. MapZoneTests' MenuTap searches RelativeLayouts under RightPanel. MapToolsTests walks down from the label's parent to the first view that has a TapGestureRecognizer.

I'll make an abstract base that implements IClassFixture<SurveyMapFixture> and IDisposable and uses the strictest teardown: answer alerts, pop the page if it is open, then sleep 500 ms. The base also gets one Tree over Element and one TapMenu. For TapMenu I'll use the MapToolsTests approach, scoped to RightPanel, because it doesn't assume the icon is an Image next to the label. The four classes derive from the base. In MapEditTests I only drop the Dispose, Tree and TapMenu copies, and its Tap helper stays. MapZoneTests' MenuSwitch and MapToolsTests' Press switch to Tree. MenuTap calls become TapMenu. Running the whole map suite in one order should show that taps on "2D平面图" and "卫星图" still hit their tiles and that no stray alert leaks between tests.